When a player wins a battle and then loses the next one, the replay of the lost battle does not reliably play through to its end. Units for a battle are drawn from a shared pool, and units that fell in the earlier battle appear to keep their dead state. An enemy that died before then strikes in the new battle. Any battle that follows a win should replay to completion regardless of what happened in previous battles.

Battle units come from a pool, and the earlier battle's fallen units are probably handed out again without their state being cleared. A unit that is still flagged as dead, or holds leftover health or targets, can act in the next battle. Then the replay's completion callback may never fire. The case I need is a win followed by a loss, where an enemy that fell in the first fight attacks in the second. I plan to fix it where units are taken from or returned to the pool, by resetting their per-battle state there. The alternative is special-casing dead units inside the battle loop, but that only masks stale state and keeps it around. The exact spot in the pooling code still needs a look.

The test should recreate the sequence. It wins via FightOnTheServer and replays until the completion callback fires, then destroys the battle. Next it runs DoPVE against the nexus map's boss node (step 3) and asserts the outcome is LOSS. Finally it loads that battle and asserts the replay finishes within MAX_SECONDS.